The jump point search classes each decide whether a grid cell is blocked by comparing its weight to a hard-coded 4096. Some write it as an integer and some as a float, and the literal is scattered through forced-neighbour checks, walkability tests and the preprocessing sweeps. If the blocked marker ever changes, or one place is mistyped, the algorithms quietly disagree about which cells are walls. I want the "blocked" value defined once, on the grid cell, and every pathfinder to test against that one definition, with no change in how paths are found.

Right now JPSPlus treats a cell as a wall when its weight equals 4096. That test appears in the diagonal jump's forced-neighbour checks (LPRCore and RPRCore), in the early return when the next diagonal cell is blocked, and in IsWalkable. It also appears in the check that turns a stored blocked cell into a null jump point, in the four directional preprocessing loops over PathUtil.width and PathUtil.height, and in the straight-jump forced-neighbour checks (UPRCore, BPRCore, RPRCore, LPRCore). JPSPlus writes the number as a bare int. JPS2011, JPS2014 and JPS2014Plus write 4096f. They currently agree only because the literals hold the same value.

The real need is one source of truth. The meaning "this weight marks an impassable cell" belongs to GridCell, not to each algorithm. I'll give GridCell a MaxValue and have every comparison read that. I considered giving JPSPlus its own private constant, or reusing IsWalkable everywhere. A class-local constant would still leave four classes each holding their own copy. IsWalkable exists separately in JPSPlus and JPS2014Plus, and the forced-neighbour expressions index into gridArrayXY directly, so rewriting them all as calls is a larger, riskier edit than swapping the operand. Replacing the literal keeps every expression's shape and short-circuit order exactly as it is.

MaxValue must hold 4096, typed compatibly with weight, so every != and == gives the same result as before. Several comparisons were against a float literal, so weight is probably a float. Exact equality on a float is fine here as long as blocked cells are assigned this exact constant rather than computed. Whatever code marks cells as blocked, probably in the grid map setup or an editor path, still needs a look. If it writes 4096 directly, it should use the same constant, or the two could drift apart later. The comment in JPS2014Plus's IsWalkable that mentions 4096 may also deserve updating.

Edge cases stay exactly where they were. JPSPlus does no IsInsideMap guarding in these checks, unlike JPS2011 and JPS2014, so it relies on a blocked border. The preprocessing loops' comment about JumpStraight on a blocked border depends on border cells comparing equal to the blocked marker. The stored-cell check returns null only when storedCell is non-null and blocked. None of that logic changes; only the constant it compares against does.

Beyond this file, JPS2011, JPS2014 and JPS2014Plus get the same substitution in their forced-neighbour, diagonal-continuation, walkability and preprocessing checks. Anything else that compares weights, such as plain A* or the grid map itself, probably needs the same treatment. I'll search for remaining 4096 literals so none are missed.

A test should pin down behaviour equivalence. On a small map with a blocked border and a few interior walls placed to create forced neighbours, each algorithm should return the same path and the same jump points as before. JPSPlus's preprocessing tables should also come out identical. A direct check that a cell with weight GridCell.MaxValue is not walkable, and a cell with a lower weight is, fixes the contract. A test that MaxValue still equals 4096 guards against someone changing it without re-checking maps or data that store raw weights.